The toolbar-building code names its two menu entries `toolset` and `tInv`, but one opens the settings page and the other starts data synchronisation. `tInv` in particular reads as if it had to do with inventory. I want the variables named after what each item does, so the method is easier to read and maintain. Visible behaviour should not change.

The method builds a list of `ToolbarItem`s. The first is the secondary "Настройки" item at priority 1000, with the settings.png icon, and it pushes `SettingsPage`. The second is "Синхронизировать данные" at priority 900, with sync.png, and its handler starts a sync and then refreshes. The local names `toolset` and `tInv` describe neither item. `tInv` is also unclear in a way that could send a reader looking for inventory logic that is not there. I'll rename them `settingsItem` and `syncItem` to match their text, icons and handlers.

This is a rename of locals only. I change the declarations, the `Clicked` subscriptions and the two `items.Add` calls, and keep the add order, so settings still goes into the list before sync. Text, order, priority, icons and handler bodies stay exactly as they are. Since these are locals, nothing outside the method can refer to them, so no other code needs to change. A test, if any, only needs to confirm that the returned list still holds the two items with the same texts and priorities, in the same order.